The base URL field in the load panel is called `webTexturePath`, but it points to where config.xml and the per-scene level XML files live, not textures. The countdown in `checkHide` also uses a variable named `imagi`, which says nothing about what it holds. Both names mislead anyone reading or changing the loading code. The wanted outcome is names that describe what each value is, with no change in behaviour.

Right now `loadLevel` and `loadConfig` each build a URL from `webTexturePath`. `loadLevel` appends "scence", the scene number plus one, "/level", the level index and ".xml". `loadConfig` appends "config.xml". The summary comment on the field already calls it the base folder for config.xml and the level files, so the name is simply wrong. I rename it to `webDataPath`, which matches the comment and leaves the URL strings unchanged. In `checkHide`, `imagi` holds the seconds since `countTime`. I rename it to `elapsed`, so `cdt = 4 - elapsed` reads the way the comment above it describes.

This is a pure rename. The field's value and each URL stay the same. The countdown text and the check that hides the panel after more than 3 seconds also stay the same. The field is private, so any other references to it should be inside this class, but I still grep the project in case something reaches it through reflection or a serialized name. Nothing in the lines here suggests that. I also leave the odd "scence" and "faile" spellings alone, because the first is part of the remote path layout. A quick check that a scene loads its level file and the config still downloads is enough to confirm nothing shifted.